The leaderboard code that reports a level score and that stores the downloaded score locally is cluttered with casts and arithmetic that do nothing. This makes the thousandths conversion harder to read. Tidy it up so the intent is plain, without changing the values reported or saved.

When reporting, the code wraps the result of PlayerPrefs.GetFloat(levelcode) in a float cast. GetFloat already returns a float, so the cast adds nothing. When loading, it computes sec as (0f + leaderboardi.localUserScore.value) / 1000f and then casts sec, which is already declared float, back to float before passing it to SetFloat. Adding 0f only forces the value to a float before the division. Dividing by the float literal 1000f already does that, so the result is the same. Both spots read as if the writer was unsure of the types. That hides the simple rule stated in the comment above: scores move in thousandths.

I'm dropping the extra casts and the 0f term rather than rewriting the conversion through a helper, because this is purely readability work. The Mathf.Round call and the long cast on the report side stay, since those do real work. Values should be the same as before. A quick check is that 12345 still saves as 12.345 and reports back as 12345.